The admission form has no place to record a student's WhatsApp number, email id, bus number, whether their result is published, whether a date-of-birth certificate was submitted, a Valrador id, or a PIN. Staff have to keep these details somewhere else. They should be entered, saved and edited on the admission form itself. They should come back when a student is searched, and they should be blanked when the form is cleared. That keeps all of a student's contact, transport and document details in the admission record, next to the mobile number and address.

The admission form's load routine reads a row from tblAdmission and copies each column into a control, ending with Session1 and Active. ClearText blanks the same set of controls. The save routine builds one OleDbCommand. On insert it runs AutoCode and writes UIdNew, UNameNew and AdmNo, then the rest of the fields. On update it sets every column except UIdNew, UNameNew and AdmNo and matches on AdmNo in the where clause. The seven new pieces of information have no column in either statement and no control bound to them, so nothing the user could type would persist.

I will add seven controls: txtWhatsAppNo, txtEmailId, txtBusNo, txtValradorId and txtPin as text boxes, and cboResultPublish and cboDOBCertificate as combo boxes, since those two are yes/no style choices like cboActive. The controls are probably declared in the designer half of this partial class, so that part needs the new controls too. The table needs matching columns: WhatsAppNo, EmailId, BusNo, ResultPublish, DOBCertificate, ValradorId and Pin. Wherever the schema is created or upgraded has to add them, or both the select-into-controls and the save will fail at run time.

The main risk is OleDb's positional parameters. The names given to AddWithValue are ignored, and only the order in which parameters are added counts. So I will put the new columns directly after Active in both the insert and update column lists. I will then add the seven parameters after the Active parameter and before the conditional AdmNo that only the update path appends. That keeps the where-clause value last on update. On insert the number of placeholders has to grow by exactly seven, from 37 to 44, to match the 44 listed columns. I will count the question marks carefully. A mismatch would either throw or quietly shift values into the wrong columns.

I am not adding a separate update command just for the new fields. Keeping them in the one shared statement means insert and update stay symmetric, and the parameter block stays written once for both paths. Loading uses dr(...).ToString, which copes with nulls. Records created before these columns existed will therefore show blanks rather than erroring, as long as the column exists. Values are stored as text straight from the controls, so the columns should be text-typed. Pin and WhatsAppNo may have leading zeros and should not be numeric.

The existing update test in SchoolTests edits txtMobileNo and checks the saved value with a scalar query. I will extend it to set txtWhatsAppNo, save, and read WhatsAppNo back for AdmNo 'A0000001'. That pins the update ordering: a misplaced parameter would store the value in some other column or break the where clause. A similar round trip on insert would be worthwhile too.

Other tests show some nearby cleanup. The admit-card and character-certificate tests now queue their input-box answers through Inputs.Enqueue instead of the timer-driven AnswerInputBox helper, and that helper is deleted. The fee test also resets LateFineRs, LateFineDays and LateFineHead after it runs so shared state does not leak between tests. Neither touches this form, but both help keep the suite stable while I extend it.